When Distance is zero, the punch at the end of the kartuKebaikan card animation divides _duration by zero. The punch length then becomes invalid and the tween misbehaves. With a zero Distance the punch should still play for a sensible length, and nonzero distances should behave exactly as they do now.

The sequence inserts a DOScale at time 0 so it runs alongside the rise. It then appends a DOPunchPosition of Vector3.up * 0.1f, whose length is _duration / Distance. The existing comment already notes that a Distance of zero divides by zero. Since these are floats, the result is probably infinity or NaN rather than an exception. DOTween would then get a meaningless duration, and the OnComplete that calls effect.StopTrailer may never fire or may fire at the wrong time. When Distance is zero, I fall back to _duration itself, so the punch lasts as long as the rise.

I considered clamping Distance to a small epsilon. That would turn a zero into a huge divisor result and an extremely long punch. A plain inequality check against 0f is enough here, and it leaves every nonzero value computed as before. Negative Distance still gives a negative length; that case is not addressed here and still needs a look. I also update the comment to describe the fallback. A test should confirm that a zero Distance yields a punch of _duration and that the completion callback runs. It should also check that a Distance of 2 with _duration 0.8 still gives 0.4 seconds.